Several UI animation scripts name their interpolated offsets with a crude placeholder word, "caca" and variants like cacaLowBar, cacaSkull and cacaWheel. Generic names like component2 and num appear elsewhere too. This makes the code unprofessional and hard to read. The variables should get descriptive names that say what each value is, and behaviour must stay exactly the same.

In the lowBarMovement coroutines, resizeToTarget lerps from targetLowBar to 0 and writes the negated value into the "LowBar" sibling's anchoredPosition y. resizeToZero lerps from 0 to targetLowBar and writes it into this object's own RectTransform. Both locals are called caca or cacaLowBar, which tells a reader nothing. I'll rename them lowBarOffset and offset, since each is a vertical offset that gets negated. The same pattern shows up in openClose, braceLoader and subTurnMovement, plus number-suffixed locals in GameManager and ShipProfile. So I'm doing one consistent rename pass across those files, not just this one.

This is purely cosmetic. The Lerp arguments, the timer multipliers of 3 and 5, the sign on the y component and the Find("LowBar") lookup all stay untouched. Each rename is local to its method, so nothing outside can reference these names. The only risk is a missed occurrence, which would not compile. No behavioural test is needed. A build, plus a quick check that the low bar still slides in and out, is enough.